The end-to-end test that launches the game currently checks only the path where the launcher installs the mod it carries. It never checks installing from a mod zip already sitting in the update cache, which is how updates reach players. The test should show that a cached build is the one actually installed and loaded in the game.

Right now the launch test makes fresh app data and a fresh game dir, then calls ModManager.EnsureModReady. That installs the mod embedded in the launcher, and the test goes on to drive F9 through keys.txt. It never touches UpdateManager's cache, so a break in install-from-cache would go unnoticed even though updates depend on that route. I'll seed the cache before the call: create UpdateManager.GetUpdatesCacheDir(), then copy the embedded "mp3dmod.zip" resource from ModManager's assembly into GetCachedModZipPath(). Reusing that bundle keeps the cached zip a real, loadable build, so the Doorstop and F9 checks still prove something.

I also write a clearly fake version, "CACHED01", into GetCachedModVersionPath(), and assert that the string EnsureModReady returns contains it. That marker lets me tell the cached zip apart from the embedded one even though the bytes match. The assertion assumes EnsureModReady's return value reports the version it installed, which I should double-check. Everything from keys.txt onward stays as it is.